Reads and writes to the shared memory object can leave the named mutex held by the current thread. If another process dies while holding the mutex, or the object is disposed partway through a read, the lock and the view pointer are never released. Every later reader or writer then blocks. Reads and writes should always release what they acquired, and an abandoned mutex during a write should not silently drop that write.

In `Read`, the current code calls `_mutex.WaitOne()` and then `AcquirePointer`. It releases the pointer and the mutex only on the success path, right after `ByteArrayToDataStruct`. If that conversion or the acquire throws, for example the `ObjectDisposedException` that is caught and logged, whatever was already taken stays held. When `WaitOne` throws `AbandonedMutexException`, the thread actually owns the mutex, yet the exception escapes with nothing releasing it. I want to track two flags, `locked` and `pointerAcquired`, and do the cleanup in a `finally`. That way every exit path undoes exactly what was taken. For the abandoned case I catch the exception only to set `locked = true` and rethrow, so callers see the same exception as before and the ownership still gets released. In the `finally` I still check `IsClosed` before `ReleaseMutex`, because disposal can close the handle mid-read. Checking `locked` first also covers the case where `_mutex` is null.

In `Write`, the `AbandonedMutexException` catch only logs. Since ownership was granted, the thread holds the mutex, but it neither writes the data nor releases it. There I reset `Position`, write the bytes, and release the mutex in a nested `finally`. Tests should cover four cases. An abandoned mutex on read still throws and leaves the mutex free. An abandoned mutex on write stores the data and frees the mutex. Disposal during a read returns the default value without leaving the lock held. A normal read still returns correct data.